The numeric counter's value parsing follows the current culture, so entering "1,5" or "1.5" gives different results depending on the machine's locale. One of the two may be misread or become 0. Users should get the same decimal value whichever of '.' or ',' they type, on any locale.

Today ParseValue calls double.TryParse on the text with no format provider, so the current culture decides the decimal separator. On a culture that uses ',' as the decimal separator, "1.5" is read differently from what the user means, and the reverse holds on an invariant or English-like culture. The doc comment even warns that "1,5" may not read as 1.5. Text that fails to parse becomes 0, which hides the problem. My plan is to replace ',' with '.' and then parse with CultureInfo.InvariantCulture and NumberStyles.Float. That makes both separators decimal marks everywhere.

The cost is that ',' can no longer act as a thousands separator. NumberStyles.Float leaves out AllowThousands, so "1,000" becomes "1.000", which is 1. I think that fits a counter input. Float still allows leading and trailing whitespace, a leading sign and exponents. I will update the summary comment to match. Tests should run under at least two cultures, for example de-DE and en-US. They should check that "1,5" and "1.5" both give 1.5, that "-2,25" parses, and that null, empty or garbage text gives 0.